Every range check in this console's settings validation has to say explicitly that both bounds are inclusive. That is repetitive and easy to get wrong. Including both ends should be the default, so callers can leave it out while the accepted values stay exactly the same.

Right now the decimal-places rule calls RuleResultHelper.AssertBetween_andNotNull with min 0, max 10 and IncludeLimit.MinAndMax. The file-size-limit rule does the same with min 0.2 and max 100. In both, the last argument only restates that both bounds are allowed. I am moving that choice into the helper so that inclusive on both ends becomes its default. These call sites can then pass only the value and the two bounds. I could keep passing the argument if the parameter stays as an optional one, but that keeps the noise I want to remove. If the parameter disappears entirely, the calls would no longer compile anyway.

The behaviour must not change. Zero and ten decimal places must still pass. A file size of exactly 0.2 or 100 must still pass. A null value must still fail, because the not-null part of the helper stays. I still need to look at every other caller in the project, especially any that pass a limit mode other than MinAndMax, so their exclusive bounds are not silently widened. Tests should check each boundary value, values just outside the bounds, and null.